The GW_Trbo peer code does not build. Other code (PeerManager, SortedPeerList) reads "None" and "Disconnect" peer states that the state enum lacks, and the firewall-open timer check tests a timer state that probably no longer exists. The module needs to compile and still start that timer when it is idle.

The nested peer state enum has only Registration, Established and Deregistered, with implicit values 0, 1 and 2. PeerManager and SortedPeerList compare against None and Disconnect, but nothing here defines or sets them, so I can't tell what numbers they should have. I'll add both with explicit values 0x100 and 0x101, well clear of the existing 0 to 2, so they can't collide with a real state. One catch is that None is not zero, so a default or uninitialised value still reads as Registration, not None. I'll keep that in mind and not rely on None as the default.

In the firewall-open block, the timer is started only when its TimerState equals SyncTimer.SyncTimerState.Disabled. That member probably doesn't resolve in SyncTimer, which I still need to confirm. Stopped looks like the idle state, so I'll test for it instead, which means a timer that is not running gets started after its interval is set. A test should check that an idle timer starts while a running one is left alone, and that the new enum values stay distinct from the existing ones.